The two upgrade paths in WorldRoot, for regular balls and for big balls, each repeat the same level-up steps. Each one raises the level, grows damage and cost by their growth factors, and splits each value into a mantissa plus a tier. Because the steps are copied, it is easy to change one path and forget the other. I want a single shared level-up routine that both paths use, with the same behaviour for damage, cost and tiers. The ball-specific follow-up in BallLevelUp should stay where it is.

Right now BallLevelUp and BigBallLevelUp each run the same six steps against their own set of UserData lists. Each declares a temporary tier and increments the level. It then calls Grow for damage and stores the returned mantissa and the tier, then does the same for cost. Grow multiplies by the growth constant, gets the new tier from MathfExpand.GetIndex using the old tier, and returns MathfExpand.AsFloat of the product. The only real difference between the two methods' shared steps is which lists they touch. BallLevelUp also goes on to update the live BallBody from _CurrentBallList.

I plan to replace Grow with a static LevelUp that takes the index and the five collections: level, damage, damage tier, cost and cost tier. It does the whole update in place. I type them as List<int> and List<float>, which means adding a System.Collections.Generic using. I still need to check that the UserData fields really are lists and not arrays. If they are arrays, the signature has to match. Another option is to keep Grow and only move the duplicated calls into a helper. But Grow's out parameter only exists to carry the tier back into a list slot. Writing through the list directly is simpler, and nothing else in this file calls Grow. I should still search for other callers before deleting it.

The order of operations has to stay the same. The product goes into the damage slot first. GetIndex reads that unnormalised value together with the old tier. AsFloat then normalises the slot last. If I normalised before computing the tier, the tier would be wrong. Cost follows the same order with COST_GROWTH. The level increment still happens before growth, though nothing depends on that ordering.

A test should level up one regular ball and one big ball from known starting values. It should check that the level rises by one, and that damage, cost and their tiers match what the old Grow-based code produced. That includes a case where the product crosses a tier boundary, so GetIndex returns a new tier and AsFloat rescales the mantissa. It should also confirm that the other indices in the lists stay unchanged, and that the ball's BallBody is still updated after BallLevelUp.